The test phone cannot yet handle apps built on tabs or modal pages. Apps that use a TabbedPage or push a modal page cannot be driven from scripts. There is no way to switch tabs by title. Modal pages do not show up in the "show" output, and "back" does not dismiss them. Appearing and Disappearing should fire the way they do on a real phone, so that scripted tests of these apps match device behaviour, including text typed into entries on a tab.

The existing test checks that a page's Appearing count rises as pages come and go, and that "show" lists the visible content. What I need next is the same fidelity for a TabbedPage and for modal navigation. On launch, only the current child of a TabbedPage should get Appearing, so pageOne counts 1 and pageTwo counts 0. A "tab Two" command should select the child by its Title. It has to raise Disappearing on the old child and Appearing on the new one. Commands like "type txtNote ..." must then resolve StyleIds inside the selected tab, so the Entry's Completed handler sees the typed text. Most of this work is probably in the phone's navigation and command handling, which still need a look.

For modals, PushModalAsync is asynchronous, so after "wait 10" the test expects the modal's Appearing to fire. The page beneath it, pageTwo, must get its Disappearing at the same point, giving 1 in total. That count must stay at 1 because the earlier tab switch only hid pageOne. "show" should start with a "[modal]" marker and the modal's type and title. "back" should pop the modal before anything else, fire its Disappearing, make pageTwo appear a second time, and leave the Entry text intact. The test pins down each of these counts and output strings.